The Layouts page code-behind classes in Landetor.PS.Snapshots each keep a private field for the loaded connection settings, and every class names it differently. ConfigTemplateItem uses a PascalCase field named ConfigConnectionItem, the same name as its type. ConfigDataSetItem calls it ConfigConnection. Other pages have misspellings such as configConectionItem and configConnetionItem. Reading and grepping across pages is harder than it should be, and the template page's field shadows its own type name. All these pages should use one correctly spelled camelCase private field name for the connection item. Page behaviour must not change.

In the template configuration page, ConfigTemplateItem declares a private field `ConfigConnectionItem` whose type is also `ConfigConnectionItem`. The constructor fills it with `ConfigConnectionItem.Load(SPContext.Current.Site)`. The rest of the class reads it as `this.ConfigConnectionItem` and passes it to SnapshotManager calls. Those calls include GetSnapshotDataSource in the dataset repeater binding, DeleteSnapshotTemplate, GetSnapshotTemplate, SaveSnapshotTemplate, GetSnapshotConfigurationErrorMessage, WriteSnapshotError, ListSnapshotStorage, ListSnapshotSchedule, ListSnapshotTemplateDataSets and ListSnapshotInstanceThatAreInProgress.

C# resolves the constructor line correctly, either through the Color Color rule or through the static lookup, so nothing is broken today. Still, a field named exactly like its type is confusing to read. The same concept is spelled differently on other pages: `ConfigConnection` in ConfigDataSetItem, `configConectionItem` in ConfigCredentialItem, `configConnetionItem` in ConfigTemplatesList. Someone searching for how a page gets its connection would miss some of them. The fix is one name everywhere, `configConnectionItem`, which is camelCase like a private field should be, spelled correctly, and matches the type.

I considered turning it into a property or pushing it into a shared base page class. Either one would change structure, not just naming. The pages load the item in different places: the templates list loads it in Page_Load and uses LoadAndTestConnection on first request. A base class would have to allow for that. A plain rename is the smallest change that meets the goal. Keeping `this.` qualification in ConfigTemplateItem matches its existing style.

In this file I rename the declaration, the constructor assignment and every `this.ConfigConnectionItem` usage. The static call `ConfigConnectionItem.Load` has to stay as it is. After the rename it resolves unambiguously to the type, which is one more reason for the change. The initial `null` value and the load in the constructor stay the same.

The edge case to watch is a missed reference. The compiler catches any remaining `this.ConfigConnectionItem` because no member of that name will exist. A bare `ConfigConnectionItem.Something` usage would quietly bind to the type instead, so I should grep for the old name used without `this.` in the class. The .aspx markup probably doesn't reference a private field, but I'll check for data-binding expressions. The sibling pages need the same rename, done in the same pass. Other Layouts pages that aren't open yet probably have their own variants and still need a look.

There is no behaviour to pin down with a new test. The check is that the solution builds and that each page still loads, saves, enables or disables, deletes, and reports errors as before. For ConfigTemplateItem, a smoke test should open an existing template and confirm the storage and schedule dropdowns fill. It should confirm the dataset repeater still shows data source names, and that Save and Delete still reach SnapshotManager with the loaded connection.